A local variable in the buffer lookup is misspelled as `inedx`. A similar typo, `sampleColumnClist`, appears in the synchro data packet factory. Please fix both spellings so the code reads cleanly and the names can be searched for. The lookup results must not change.

The lookup does a binary search over the sorted `bufferDic.Keys` with `BinarySearchIndexOf<uint>` to find where `bufferStartAddress` falls. It stores that position in a local named `inedx` and passes it to `Skip`. `TakeWhile` then stops at the first key above `bufferEndAddress`, and the `Where` drops entries whose `EndAddress` goes past it. The only problem is the misspelled name: it reads like a mistake and makes searching for `index` miss it. I am renaming the local to `index` in both places it is used, the declaration and the `Skip` call, and leaving the search and the filtering exactly as they are.

In the packet factory I am also renaming `sampleColumnClist` to `sampleColumnList`, again at its declaration and its one use. Both are locals, so nothing outside their methods depends on the names. No new test is needed. Existing tests of the address-range lookup and the packet projection should still pass without changes, and a clean build confirms that no reference was missed.